The menu's tap handling reads poorly. The raycast result and ray sit in variables named a and b, and a hit struct is created only to be overwritten. The input code should be easier to follow, and how the menu behaves must stay exactly as it is.

In the menu's input block, when able is set and the mouse is held or a touch is active, the code builds a ray from Camera.main.ScreenPointToRay(Input.mousePosition). It raycasts to a distance of 100 and checks the hit collider's name. spr_menu5 loads scn_game, and obj_sound flips the "sound" PlayerPrefs value, but only while ableToChangeSound is set. The names a and b say nothing. The new RaycastHit() is redundant because the out parameter overwrites it. I'll rename these to ray and hit and declare the hit inline with out var.

This is a readability-only cleanup, so I'm keeping the structure as it is: the nested ifs, the 0.5 s toggle lock and its comment, and the 100 distance. The game master's platform tap uses the same pattern and gets the same treatment. The dead-soul script has single-use Random.Range temporaries that can fold into the switch directly. No test should see any change. Tapping the menu sprite still loads the game, and tapping obj_sound still toggles the setting once per lock window.